The camp test helper that brings a past-tutorial player into the lobby restarts the game with its own hand-written copy of the restart steps: wiping local saves, clearing user data, booting, pressing through the intro, and waiting for the Camp scene. It also forces the daily-check save off. This copy can drift from how the other tests restart the game. Camp tests should restart the game the same way those tests do, and the server edits should not race the game's pending saves.

Today ToCamp calls ToLobbyWithUser and then edits the server user right away. It sets ScenarioID to 3 and OPEN_DAILY_CHECK to "False", and runs the fixture. After that it does its own restart: it calls DeleteAll_SaveData and ClearAllData, sets the ShowShop pref, boots, presses a key on UI_Intro during Try_GameLogin, and waits up to 20 seconds for Camp to load with the data loaded. Its own comment says this mirrors UserRun.StartAgain, so the sensible fix is to call StartAgain and drop the copy. I still need to check that StartAgain covers the ShowShop pref and the intro key press, or that the camp flow no longer needs them. I'll also drop the forced OPEN_DAILY_CHECK line. The later wait that closes the screens the lobby opened probably has to handle the daily board now, so I need to look at it.

There is a second problem. The lobby run may still have saves in flight when the test writes to the server user. A late save from the old session could overwrite ScenarioID or the fixture's values. Before touching the server, I'll wait until Net.Instance.GetSendPackageCount() is zero, which needs the HFramework.Net import. A test should check that after ToCamp the user really is at chapter 3 with the fixture's data in place, and that Camp is reached with its screens closed.